A client can't change the shared game state. Right now a game-state change stays local to whoever triggers it, so other players never see it. Any player, host or client, should be able to report a new game state for a given client, and every connected peer should then react to it the same way.

Today NetworkMgr has a local OnGameState(clientId, gameState) that fires OnGameStateTrigger. It already follows a relay pattern for scene events, where OnSceneEvent_ServerRPC is sent to the server. Game state has nothing like that, so a client that calls OnGameState only updates itself. I'll copy the scene-event shape. A public Rpc marked SendTo.Server takes the clientId and GameState. The server then forwards them through a private Rpc marked SendTo.ClientsAndHost, and that one calls the existing local OnGameState everywhere, including on the host.

Both RPCs return early when NetworkManager is null or not listening, so nothing fires after a shutdown or before the session starts. Callers that now use OnGameState for shared changes probably need to switch to the server RPC, and I still need to check that. A test should confirm that a client-side call makes OnGameStateTrigger fire exactly once on the host and once on each client, with the same clientId and state.